When zooming the chart, the secondary Y axis (AxisY2) is scaled and clamped depending on whether the primary Y axis has a positive view size, not its own. It should be scaled and capped based on its own view, so the secondary axis zooms correctly and stays within its maximum.

In this zoom handler, AxisY.ScaleView.Size is multiplied by 1.55. The code then checks AxisY.ScaleView.Size > 0 before multiplying AxisY2's size by the same factor. Further down, the clamp that caps AxisY2.ScaleView.Size at AxisY2.Maximum also uses the primary axis size as its first guard. This looks like a copy-paste slip. Because the primary axis was just resized, that guard almost always passes. So AxisY2 gets scaled even when its own view size is zero or unset, probably when no series uses the secondary axis. The two axes are also coupled in a way that makes no sense.

The fix is to test AxisY2.ScaleView.Size > 0 in both places. That way each block only touches AxisY2 when it has a real view size of its own. I'm keeping the existing 1.55 factor and the Maximum clamp as they are. The nearby primary-axis blocks probably need a look for the same mix-up. A test should check two things: a chart with no active secondary view leaves AxisY2 unchanged, and a secondary view larger than Maximum gets clamped to Maximum.